The update routine stores the JSON serializer in a local variable that is used only once, right before parsing the verified manifest. I want that step written as a single expression, with exactly the same behaviour, so the dense update method is slightly easier to read.

Right now, once the RSA check over manifestBytes passes, the method creates a JavaScriptSerializer in a local named serializer. On the next statement it deserializes the UTF‑8 decoded bytes into a Manifest m. Nothing on that line uses serializer again. I still need to search the rest of the method for other references before I remove the name. If it really is used once, I can create it inline and call Deserialize directly. I considered a shared static serializer instead, but the update runs once per call, and a per-call instance adds no shared state.

Behaviour has to stay identical. The signature is still checked over the raw bytes before anything is parsed. A null result, a null or empty files list, or bytes outside the range 1 to 4000000000 still hits the same check and throws "Nieprawidłowy manifest.". Existing tests should pin three things. A validly signed manifest still parses into the same Manifest. A malformed manifest still raises that message. A bad signature still throws before any parsing.